Tests that check the text of a message box a click pops up each repeat the same block: answer the modal box, read its text, close it, and then assert. The boilerplate hides what each test is checking. A single helper call should return the text shown by a click.

Today ModalDialogs.Message takes an already-open Form and reads Mono's private msgbox_text field by reflection. Every caller has to wrap it in ModalDialogs.Answer, keep a local to capture the text, and close the form itself. The crypto hash test and the options password test both repeat this shape. The one-line assertion is what the test means. The capture scaffolding around it is the same every time. So I'm replacing Message with MessageShownBy, which takes the click action, runs it through Answer, reads the field, closes the box and returns the text.

Folding the close into the helper also means no caller can forget it and leave a box open. If no box ever appears, the helper returns null, which still fails an Assert.Equal against the expected string. Both test callers need rewriting to the single call. They should still pin down the exact resource string. The options test should also keep asserting that DialogResult is not OK.